The activation validation form still reads its message texts (the online validation succeeded, inaccessible and failed messages, and the accessing-server message) from Config.ini in the English caption folder, each with a built-in English default. The wizard takes its messages from the string table instead. So message text has two sources that can drift apart. This form, like the sibling forms, should match the wizard. Its dialog captions should still load from Activation.ini, but its messages should no longer come from Config.ini.

Today LoadOemSkin reads the installed path from m_pInstalledPath and passes it with "English" to activationDlg1.LoadOemSkin, which loads the dialog captions from Activation.ini. It then creates a VstTools.CIniFileTools and points it at Config.ini under \Captions\English\. From the ACTIVATION section it fills eight fields: m_sMsgValidateOnlineSucceed1/2, m_sMsgValidateOnlineInaccessible1/2, m_sMsgValidateOnlineFailed1/2 and m_sMsgAccessing1/2, each with an English fallback. The wizard gets the same kind of text from the string table, so these forms are the odd ones out.

I could keep the Config.ini read as a fallback behind the string table. That would leave the two sources in place, which is exactly the inconsistency I want gone. The string table belongs to the native dialog module, which is not part of this code, so I can't fill the fields from it here. Instead I drop the Config.ini read entirely and leave the fields unset, and I say so in the summary comment. The caption call to activationDlg1.LoadOemSkin stays as it is. Because the fields are never assigned now, they are probably left null. Any code that builds a message box from them needs a look, so that an unset title or body doesn't break it.

The same change applies to the activation add form, the user account form, and CVstConfigForm. In CVstConfigForm I drop the shared m_oIniFile and its MESSAGES reads. The bridge and profile forms also read their BRIDGE and PROFILE sections through m_oIniFile, so they have to stop at the same time. A test should confirm three things: LoadOemSkin no longer opens Config.ini, captions still load from Activation.ini, and the message fields stay unset after loading.